The GMAD executor-availability and preview-visibility enums each have both `Unknown` and `None` as separate values for the same "no information" state. Code that checks one misses the other. Both names should mean one value, while existing `None` references and parsing of "None" keep working.

Today `GmadExecutorAvailabilityState` and `GmadPreviewVisibilityState` each declare `None` as its own member in the middle of the list, next to an `Unknown` member declared elsewhere in the same enum. So a state set to `None` never compares equal to `Unknown`, and defaults or checks split between the two. The same cleanup is happening in related enums such as `SceneDirectorOwnershipState` and the MicroAnimation enums. The fix I want is to keep `None` as a name but make it an alias, `None = Unknown`, placed at the end. Deleting `None` outright would break every caller and any "None" string that gets parsed.

Moving `None` out of the middle shifts the numbers of the members that followed it, starting at `Reduced` and `StrongActionWindow`. Any persisted or serialized integer values therefore need a look. Any switch with both `case None` and `case Unknown` now fails as a duplicate case and must be merged. Also, `ToString()` on the shared value is not guaranteed to return one name or the other. Tests should pin that `None == Unknown` in both enums and that parsing "None" and "Unknown" gives the same value.